Two HUD display bugs in deathmatch. In Rounds mode, the kill-score popup picks its sign from the player's total score, so losing a point while still at zero or above shows "+-1"-style output instead of a minus. Separately, the health bar flashes while catching up after health drops, instead of after health rises as intended.

In the Rounds case, the code appends '+' to KillsMsg whenever player.Stats.KillScore >= 0. The comment even admits that a negative amount on a non-negative total gets a plus, which is wrong for a delta display. The message describes the change, not the total, so the sign should follow amount. I'll test amount >= 0 and rewrite the comment. That means a zero amount still shows '+'. A negative amount presumably already carries its own minus when appended, though I should check the number formatting that follows. A test should check that a player at a positive total who loses a point sees a leading minus with no stray plus.

For the health bar, the comment says it flashes while catching up after health went up. Catching up upward means targetHP > rendered, but the condition uses targetHP < rendered. I'll flip that comparison. The rendered <= 0.4f branch and the oldDist > 0.1f threshold stay as they are. A test should confirm that a heal past the threshold flashes and that damage above 40% does not.